When a caller holds an edition-specific view of an IFC entity such as IfcStructuralLinearAction.Ifc2x3, enum-typed getters like getProjectedOrTrue still return the general enum type. Callers have to cast to the matching edition's enum variant. That is verbose and easy to get wrong. The getter on each edition-specific interface should return that edition's enum type. This already works for label and measure getters.

The Ifc2x3 nested interface of IfcStructuralLinearAction inherits getProjectedOrTrue from the general IfcStructuralLinearAction interface. So through an Ifc2x3 reference it returns IfcProjectedOrTrueLengthEnum rather than IfcProjectedOrTrueLengthEnum.Ifc2x3. Elsewhere the codebase already narrows non-enum getters, for example getProfileName to IfcLabel.Ifc2x3 and getDimensions to IfcDimensionalExponents.Ifc4, by redeclaring them with `new` on the edition interface. Enum getters were simply left out of that pattern.

I'll follow the same pattern and add `new IfcProjectedOrTrueLengthEnum.Ifc2x3 getProjectedOrTrue();` to this interface. Related interfaces get matching redeclarations for their enum getters, including the planar and curve actions, wall, valve, profile, owner history, named unit and others. Setters keep the base enum parameter, as the existing comments say. The nested Instance classes and the other implementing classes still need a look: each needs an implementation with the narrowed return type. Because `new` hides rather than overrides, a call through the base interface should still reach a method returning the general type, probably via an explicit implementation or a base member that still exists. A test should check that through an Ifc2x3 reference the returned value is statically the Ifc2x3 enum. It should also check that the same object, used through the base interface, returns an equivalent value.